A category's default parameters come back mixed up. Each entry is keyed by a field of the default row and carries the value and comment of the parameter definition. The entry should be keyed by the parameter's name, with the default value and comment that apply to that category. Anything that reads these defaults depends on this.

The query starts from ParametersDefault filtered by idObjectCategory and follows idParamDef into ParamDefs. The projection gets the pair as (deflt, paramdef). It builds the tuple from deflt.Name, paramdef.Value and paramdef.Comment, which is backwards. The name belongs to the definition, while the value and comment belong to the per-category default. I will take the name from paramdef and the value and comment from deflt. The pair's order is fixed by how QuerySet hands the joined rows over, so correcting the member access is simpler and clearer than reordering the join. I keep everything else as it is: the `?? ""` fallback for a null comment, the Distinct option, and the rule that a later row for the same name overwrites the earlier one.

While I'm here, several usings look probably unused: the com.norrorex.appservices namespaces and CryptoService. I'll drop them and then confirm the file still builds. A test should set up a category whose default has a known value and a null comment, with a distinct definition name. It should check that DefaultParameters is keyed by that name, holds the default's value, and has an empty comment.